In PreStageWindow, the three reward calculations (GetGem, GetTorejyar and GetSkill) each build their result in a local variable that is just called "num". A reader reviewing the payout formulas has to keep in mind which reward each method produces. It is also easy to mix up the gem base with plasGemNum, or the reward total with the temporary "n". I want each local to say which reward it holds, so the formulas read plainly at a glance. Behaviour, return values and the displayed bonus must stay exactly as they are.

Today GetGem starts a local "num" at 0. It sets it to the floor of (clearStage / 2) raised to 1.7 plus clearStage / 10000, with integer division on the base, and clamps it up to 100. It then stores the abirtyBunas[20] percentage bonus in the field plasGemNum, adds that bonus to num and returns it. GetTorejyar starts num at 1. It adds a positive "n" computed from the ClearDansion key, or from the difference against PreStageNum when that key exists. GetSkill starts num at 0 and computes a 25-stage step count. With no stored best it forces at least 1, then clamps any negative value to 0. The logic is fine. The trouble is only that three different quantities share one generic name, which sits right next to plasGemNum and n.

I'll rename the locals after what they are: gemNum in GetGem, torejyarNum in GetTorejyar, skillPointNum in GetSkill. They match the Num-suffix style the class already uses for plasGemNum and the PreStageNum key. I'm keeping the existing spelling "Torejyar" so the local lines up with the method name, even though what the word means is unclear. I considered also renaming "n" or the methods themselves. Method names may be referenced from other code, so that is a wider change than this needs. "n" is a short-lived delta inside one branch and reads fine as it is.

Each rename stays inside its method, and none of these names clashes with a field. plasGemNum, a field, keeps its name and is still assigned the same expression, now computed from gemNum. The arithmetic is unchanged: the casts, the integer division on clearStage / 2 and the 100 floor in GetGem. So are the strict comparisons, including n > 0 in GetTorejyar and the <= 0 to 1 and < 0 to 0 clamps in GetSkill. The doc comments describe the formulas, not the variable, so they don't need edits.

Nothing else in the file should have to change, because these are locals. I'll still skim the other methods in PreStageWindow to make sure I don't shadow anything by accident.

A characterization test is what guards this. It should fix outputs for a few inputs. For GetGem, clearStage 200 gives the roughly 2755 the doc comment describes, plus the bonus, and a small stage hits the 100 floor. plasGemNum should equal the bonus. For GetTorejyar, the no-PreStageNum case with ClearDansion 100 gives 11. For GetSkill, clearStage 150 with best 100 gives 2, and a stage below 74 with no stored best still returns 1. The values should be identical before and after the rename.